The next and previous message handlers in the alert popup window keep the looked-up row in a local called `obj1`. The matching handlers in the no-picture message view model call the same thing `m`. Neither name says what it holds, and the two places that do the same job name it differently, so the code is harder to read and to compare side by side. I want the row's local named clearly and the same way in every next and previous handler. Navigation, the detail request and the opening of windows must behave exactly as they do now.

In the window class, both navigation handlers work the same way. One increments `index` and the other decrements it. Each then looks up the row in `msgMoveModelList` whose string `Index` equals `index.ToString()` and stores it in `obj1`. If a row is found, its fields are copied into a `MsgDataSortDto`, `BuildSortArrStr` turns that into the sort string, and the window closes. The same `obj1` then supplies `msgId` and `MsgType` for the detail dictionary. It also goes to `HttpMgr.SendPost` as a callback argument, together with the sort string and `this`. The view model's next and previous handlers do the same lookup and field copy, but their local is `m`, and the found row is passed to `new NoPictureMsgWindow`.

There is no functional problem here. The issue is readability. `obj1` suggests there might be an `obj2`, and `m` is too short to mean anything. Because the two files mirror each other, having two different throwaway names for the same concept makes it harder to check that they stay in step. I will name the local `model` in all four handlers, since the value is a message row model. This is a pure rename.

Other options come to mind, such as pulling the shared field copying into a helper that builds the `MsgDataSortDto` from a row. The repetition invites it, but that changes structure across two classes. It also touches the `BuildSortArrStr` call sites, and the window and the view model handle the result differently: one sends a request, the other opens a dialog. I am keeping this to naming so it can be reviewed at a glance. Any extraction can come later as its own change.

Things to watch during the rename. Every use of the old name must be replaced, including the uses after the `if` block. In the window handlers, the row is still read after the found branch. That is fine only because the not-found path probably returns first, and I am not changing that flow. I also need to check that neither class already has a field or property called `model`. A local with that name would shadow it silently. It would still compile, but it would read misleadingly. The lambda parameter `p` does not clash. The callback that receives the row from `SendPost` gets it by position, not by name, so the rename does not affect the receiving side. The comments about the string comparison of `Index` and the closing order stay accurate as written.

Nothing outside these handlers needs to change. The lookup, the DTO fields, the arguments to `SendPost` and the constructor call to `NoPictureMsgWindow` all keep their order and values. The result should compile to the same behavior.

Since behavior is meant to be unchanged, any test should pin down the existing navigation behavior rather than the name. Moving next from a row with `Index` "5" should look up "6", and moving previous should look up the row one lower. When a row is found, the DTO fields match that row, and the row itself is what reaches `SendPost` or the new window. When no row matches, the window handlers should send no detail request. Existing runs of next and previous in both the popup and the no-picture window should behave as before.